Deleting a bed that has no charge items attached fails with "床位档案没有删除成功！" and the bed stays in place. Deleting a bed should succeed whether or not it has charge items, so that wards can remove unused beds without errors.

Today the charge-item delete runs "DELETE FROM H_BED_ROLLITEM WHERE OFFICEID=:OFFICEID AND BEDID=:BEDID" once for each row in the H_BED_ROLLITEM table of the entity data. It treats an affected count of 0 as a failure and throws a LogonException. The statement keys only on office and bed, so one execution clears every charge item on that bed. The old comment already admits that a second row for the same bed gets 0 and throws. A bed with no charge items at all also gets 0, and the whole bed deletion aborts. BedFileRules.deleteEntity probably calls this for each bed it deletes, so that case is normal and not an error.

I could instead skip empty beds before calling, or remove duplicate bed keys before the loop. But the zero count carries no meaning for a bed-scoped delete, so dropping the check is the simpler fix. I also update the comment to match. Any real database failure still goes through the existing catch. The test should insert a bed without charge items into a new ward, delete it through BedFileFacade.deleteEntity, and check that FindByOffice then returns no rows.